The module navigation interfaces and their implementations use generic parameter names such as `items` and `value`. Callers using IntelliSense or named arguments can't tell what each argument means. The parameters should have descriptive names, applied consistently to each interface and its implementation.

In the Certificates navigation interface, NavigateLinkRequisition and NavigateToViewLinkRequisition take their dictionary argument as `items`, and the implementing class forwards it to NavigateToView under that name. Elsewhere the same generic names appear. AccountMaintenance uses `value` and `dateTime` where the argument is really the selected items, a company id or a settlement cut-off date. For these two Certificates members I rename the dictionary to `parameter`, matching the name AccountMaintenance uses for its opaque navigation payloads. I prefer a plain rename to adding wrapper types or new overloads because the signatures, types and view targets all stay the same.

The risk is source compatibility. Any caller that passes `items:` as a named argument will stop compiling. I still need to search for named-argument uses and update them. The implementing class should change in step so its parameter names match the interface, though C# does not require matching names and the forwarding to NavigateToView works either way. No behaviour changes, so a build is the main check. A reflection-based test could assert the parameter names if they are meant to stay stable.